Pets wandering inside their cage never walk to the last slot in the cage's slot list. That spot always stays empty, so movement looks lopsided. Every slot should be able to be picked as a wander target, so pets move over the whole cage.

When timeChangeState runs out, PetController picks randomToMove with UnityEngine.Random.Range(0, slot.Count - 1). The int overload of Random.Range already excludes its upper bound. The extra "- 1" therefore cuts off the last index for good, and the comment above it even states that the last slot is never chosen. The cause is a double exclusion of the upper bound. I only need to pass slot.Count as the upper bound and rewrite the comment so it says every slot can be chosen. I won't switch to the float overload and cast the result, because that would add rounding problems when the int overload already does what I want.

Edge cases: with one slot, the old code called Range(0, 0). Unity returns the minimum in that case, so it gave 0. Range(0, 1) also gives 0, so nothing changes there. With zero slots, indexing slot with randomToMove was probably already broken, and this change doesn't address that. I should check that wherever randomToMove is used to index slot, the index stays below slot.Count. A test should set up a cage with several slots, draw many targets, and confirm that index Count - 1 comes up.